Updating an installation leaves it different from the release in three cases. A file whose content is unchanged but which moved to another folder is never fetched, because it counts as already present. A file whose name starts with a space is not applied. A file that ends up shorter than expected after the first download pass is not fetched again. Also, a failure while applying a file is only logged, so the update looks successful. After an update, the install folder should match the release exactly, and failures should surface.

Right now the update model chooses what to download by dropping every remote file that has a local twin with the same MD5Hash and the same Path.GetFileName. The folder is ignored, so a file moved from old to new with the same content is treated as present. I'll match on the local RelativePath ending with the remote RelativePath instead, so the folder counts. When applying, the staged copy is looked up as the MD5 folder plus the file name. For a name with a leading space that lookup probably misses, because the staged file seems to be stored without the space. So I'll drop one leading space before building that path, while the real target keeps its full relative path. The catch block around the copy only calls LogHelper.Error. I'll rethrow after logging so a failed copy fails the update instead of being hidden.

In UpdateFilesDownloaderModel, EnsureFilesDownloadedAsync checks _downloadFileConfigs for files that are missing or the wrong size. That list is probably emptied during the first pass, so the check finds nothing. I'll keep a separate copy of all configs from the constructor and run the check on that copy, leaving the working list alone. The check still skips Installer.exe.

For tests, the full update test gets a moved file and a file whose name starts with a space, and the expected byte count becomes 21 of 21, the 11 from before plus five for each new file. The install snapshot must still equal the release. A direct downloader test should cut the destination file short from the progress event and then check that the final content is the full "new", which proves the second pass fetches again.